The promotion detail view for the "buy over amount, minus from total" rule shows the wrong result. Today it reads the rule through a freshly built pager with empty page params, so the selection the user made and the current page params are ignored. On retail bills with combination sales, and on combination sale bills, it also matches against the normal detail rows instead of the combination rows. The detail view should show the chosen rule applied to the bill's correct rows.

In PromoDetailsExecuteResult the rule is read by building a new BuyOverMinusTotalPager with an empty HashObject as page params. CalculateStyle, ReachCondition, IsCombination, OwiningAction and TargetParentForm are copied onto it before GetRuleData is called. Because the page params are empty, and whatever the user selected lives on this instance and its show action, the new pager probably does not see the selected rule, so doRetailData gets the wrong selection. The fix that follows from this is to call this.GetRuleData() directly. The current instance already holds the style, condition, combination flag and owners, so the branches stay the same, and the real selection and page params are used.

The row matching has a second problem. doRetailData takes detail from head's "details" every time. Just below that, the code already checks whether the action is RetailBillAction with IsCombination for ptypedetail, so combination bills plainly need their own rows. I set detail to "detailscombination" under the same condition. I also do it when the action type is CombinationSaleBillAction, which probably always keeps its rows there. I keep the type-name string comparison that the method already uses rather than add a new kind of check. Tests should check three cases: the detail view reflects the selected rule, a retail bill with combination picks up the combination rows, and a combination sale bill picks up the combination rows, while an ordinary retail bill still uses "details".